When a project is opened and its saved CSV or ModBus file path no longer exists, the code looks for a file of the same name in the project's own folder. It then offers to use that file instead. The logic works, but the local variables are named index1, path1, index and path, which say nothing about what they hold. This makes the relocation logic hard to read and easy to get wrong when editing. The wanted outcome is the same behaviour in both places, with variable names that say what each value is.

Both blocks first check whether File.Exists fails for the stored path, either ApplicationModel.MainProject.CsvPath or ModBusPath. They then take the last backslash in ProjectPath and cut everything from there on, which leaves the folder that holds the project. Next they take the last backslash in the stored data path and drop everything before it, which leaves a name that still starts with the backslash. Joining the two gives a candidate path. If that file exists, the user gets a Yes/No dialog (message 328 or 331, title 450). On Yes, the stored path is replaced with the candidate.

The problem is only readability. I am giving the variables meaningful names. The position where the folder ends becomes folderEnd, the project directory becomes projectFolder, the position where the name starts becomes nameStart, and the trailing name becomes fileName. The other files in this sweep get similar renames, such as obs to notifier and tagUtan to siblingTags. So this is a naming cleanup, not a behaviour change.

Swapping in Path.GetDirectoryName and Path.Combine looks tempting, but I am leaving it for now. Path.Combine would need fileName without its leading backslash, and it handles rooted or odd inputs differently. The existing code also throws if a path has no backslash, because LastIndexOf returns -1 and Remove rejects a negative index. Changing any of that is a separate decision, so the concatenation projectFolder + fileName stays exactly as it is. Calling the value fileName is a little loose, since it carries the separator. I accept that and keep the operations the same.

Both the CSV and ModBus blocks must be renamed the same way, and that includes the assignment inside the Yes branch, so nothing still refers to the old names. A test should pin down behaviour that must not move. For a project at some folder with a missing data file whose name exists in that folder, answering Yes should set the path to the folder plus a backslash plus the name. A stored path that exists should not trigger the prompt.